The products class is split across several partial files, and more than one of them declares its own private helper that escapes text for SQL, with the same signature. The project should build again with one shared escaping behaviour that every products query uses.

cls_produtos is a partial class. This file declares EscapaTextoSql(valor As Object), and another part of the same class declares a private function with the same name and signature. That is a duplicate member, so the class cannot compile. Both copies behave the same for strings. Nothing or DBNull gives an empty string. Backslashes are doubled before quotes, so a'b\c becomes a''b\\c. One copy uses CStr with String.Replace and the other uses ToString with the VB Replace function. For non-string values these two conversions might differ slightly, which I still need to check.

Keeping one copy and deleting the other would leave the helper in an arbitrary partial file. The other part is also dropping its copy, so I take it out of here too. Every call site then has to resolve to exactly one definition. I still need to confirm which file, or the shared Funcoes helper, ends up providing it. A test should pin Nothing and DBNull to an empty string and a'b\c to a''b\\c.